On Mono, opening the Patients window can end the whole program, because editing or loading a warning row appears to loop forever inside the warnings grid's change handling. The window should open and accept warning edits normally, with only the edited row marked as changed.

The flxWarnings CellValueChanged handler runs whenever loading is over and the row index is valid. It writes "Y" into the row's colWarningChanged cell. That write is itself a cell value change, so the grid raises CellValueChanged again, this time for the flag column, and the handler writes the flag again. On .NET the repeated write of the same value apparently settles, but on Mono it raises the event every time and never ends. The fix is to skip the handler when the changed column is colWarningChanged. I prefer that to a reentrancy boolean or to comparing the old value, because the flag column never needs the code-lookup logic that follows anyway. Edits to any other column still set the flag and run the lookup as they do now.

A test should open the patients form and check that nothing reaches the message loop's error handler. On Mono an uncaught error there exits the application, so the test helper needs to catch Application.ThreadException and assert that the list of errors is empty.